The workspace controls with a debounced save timer misbehave. When more than one instance exists, a save requested in one of them also saves all the others, each with its own current data. Clicking the raw-config save buttons (encrypted or unencrypted) writes the raw text, but the same tick also saves the parsed materials, which can overwrite the raw edit. Each control should save only its own data when its own timer fires. A raw-config save should write only the raw text, and normal structured saves should work as before afterwards.

SaveTimer is declared static, so every instance of this control shares one System.Timers.Timer. Each constructor adds its own SaveTimer_Elapsed to that shared timer's Elapsed event. The result is that any instance that starts the timer causes every live instance to stop the timer, call SaveFile and raise MaterialChanged. It also leaks the subscriptions of instances that are gone. The raw-config paths have a second problem. The raw click handlers stop the timer, set the interval, attach SaveTimerRawConfig_Elapsed or SaveTimerRawConfigUnencrypted_Elapsed and start it. The constructor's SaveTimer_Elapsed is still subscribed, though, so the same tick also saves the parsed materials alongside the raw text.

For the sharing problem, I make SaveTimer an instance field and update the constructor comment to match. For the double save, I add a per-instance rawConfigSavePending flag. Both raw click handlers set it just before they attach their one-shot handler. The raw handlers clear it right after they detach themselves. SaveTimer_Elapsed returns early while the flag is set. I considered detaching SaveTimer_Elapsed during a raw save and attaching it again afterwards, which the existing one-shot pattern suggests. That means juggling two subscriptions and would be easy to get unbalanced, for example with a double subscription if two raw clicks land before a tick. A plain guard keeps the constructor's single subscription as it is. The early return skips SaveTimer.Stop, but that is fine because the raw handler stops the timer itself.

The same problem exists in the other workspaces, ProfileWorkspace, the controller setup control and HornWorkspace. They get the same instance timer and flag. All of them also need to flush a pending form save in their property setters before loading a new item. Once the timer belongs to the instance, this file no longer needs a shared timer to tell one instance's request from another's. I should check that nothing else in the project refers to SaveTimer statically.

The tick runs on a thread-pool thread, and the flag is set on the UI thread. It is a simple bool written before Start and read inside the handler, which is probably good enough here. A test should pin down three things. Triggering a save on one instance must not call SaveFile on a second instance. A raw or unencrypted raw save must write only the raw text and must not raise MaterialChanged from a structured save. After a raw save completes, an ordinary save request must again call SaveFile exactly once.